In the TextValue change callback of TextBoxWithPreview, the local variable holding the cast control is named `Object`. That shadows the `object` type in readers' minds and breaks local naming conventions. Rename it to something clear, with no change in behaviour.

OnTextValueChanged casts the DependencyObject to TextBoxWithPreview and stores it in a local called `Object`. It uses that local to look up the binding expression for TextValueProperty, build BindedPropretyName from the resolved source type name and source property name, and raise OnPropertyChanged. In C#, `Object` is legal as an identifier, but it reads as System.Object and uses PascalCase for a local. Both make the callback harder to follow. I'll rename it to `control`, which says what it is.

This is a pure rename. The null-conditional handling of an unbound TextValue stays as it is. The `as` cast still assumes d is always a TextBoxWithPreview, and the odd spellings BindedObject and BindedPropretyName stay too. BindedPropretyName is probably referenced elsewhere, so renaming it belongs in a separate change. No new test is needed. Existing behaviour around BindedPropretyName should stay exactly as it was, including the case where TextValue is unbound.